When CreateInstance falls back to the class name configured in the broker under "DEFAULT", that name resolves only if Type.GetType can find it. Configured classes that live in other loaded assemblies fail with "no class is named …". They should resolve the same way the requested name does.

Right now CreateInstance first tries Type.GetType(className). If that returns null, it scans every assembly in AppDomain.CurrentDomain and takes the first non-null GetType result. Only when both fail does it ask Broker.GetClassName(className, "DEFAULT") for a configured replacement. That replacement then gets just Type.GetType, which without an assembly-qualified name probably only searches the calling assembly and mscorlib. So a configured name that lives in another loaded assembly comes back null, and we throw FailException even though the type is loaded.

I'll put the two-step lookup in a local Func<string, Type> and use it for both names. A separate private helper would also work, but a local keeps the change contained to this method. Behaviour for the requested name stays the same. A null configured name still skips the second lookup. A test should configure a DEFAULT mapping to a type defined in a different loaded assembly, given by its plain full name, and assert that an instance is created. It should also check that an unmapped, unknown name still throws.